UINavigationController, and the other sealed gaming-input controller projections, have no way to be built from a native object reference. When a native UINavigationController comes across the interop boundary, marshaling has nothing to construct the managed wrapper from. The existing pointer, equality and hashing code also expects an inner reference that the class never holds. The wrapper should be constructible from an object reference and should expose its default interface plus IGameController and IGameControllerBatteryInfo, built only when first used. That way returned controllers work and behave like the sibling classes.

Today UINavigationController declares IGameController, IGameControllerBatteryInfo, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its native-pointer helper reads from _inner when set and falls back to the IWinRTObject native object otherwise, and the operators and GetHashCode depend on that pointer. But there is no constructor that accepts an IObjectReference, so a native instance probably has no managed construction path. The pointer helper also refers to state the class never initializes here. The same gap exists in RacingWheel, FlightStick, ArcadeStick and Gamepad, so I fix them together with one pattern.

I add an internal constructor taking an IObjectReference. It queries for the default interface by resolving the IID of IUINavigationController's helper type, then stores the result in _inner. I do not build every interface view up front. Instead I store a Lazy for the default interface and a dictionary of Lazy views keyed by interface type, one each for IGameController and IGameControllerBatteryInfo. Creating these eagerly would cost a QueryInterface per interface on every marshaled controller, even though most callers touch only one or two. Because the class is sealed, IsOverridableInterface simply returns false. The factory methods it references, CreateDefaultInterface, CreateGameControllerInterface and CreateBatteryInfoInterface, must exist in the rest of the partial class, and that still needs a look. The dynamic-cast and custom-QI paths probably also need to be wired to consult _lazyInterfaces.

Tests should check three things. First, wrapping a native object yields a non-null _inner. Second, casting to each listed interface works and reuses the same lazily created view. Third, two wrappers around the same native object compare equal and hash the same. A null operand on either side of the operators should still compare as a zero pointer.